Each stair-flight preview uses its own direction enum with different names and meanings: doLewej/doPrawej, lewy, W_prawo, Prawy, GoraDol, wLewoWdol, kbLewy/kbPrawy. Code that sets a flight's direction has to know which spelling each preview wants, and which of the two values triggers mirroring. That is error-prone and has to be worked out per preview. All previews should accept one shared left-turning / right-turning direction. A left-turning flight should come out mirrored in every preview. The step-number text in this preview must still read correctly after the mirror.

This preview lays out step numbers and other labels into c2dText objects. For each one it switches on Opis.NumeracjaStopni.ObrotTekstu. With Normalnie, the text gets Rotation 180 when KierunekBiegu is doPrawej and 0 otherwise. With DoGoryNogami it is the other way round: 0 for doPrawej and 180 otherwise. After all the labels exist, a final block mirrors every object in arrGeometryBuff about the OY axis, and it does this under the same doPrawej condition. The comment there says the rotations already account for the flip. So the rotation condition and the mirroring condition are really one decision written in many places.

The problem is not in the drawing itself. This file decides its mirroring with its own private enum value, while the other previews each use a different enum. I am moving every preview to one shared enum of left-turning and right-turning values. In each preview, the value that currently triggers the mirror becomes the left-turning value. The other previews follow this already: doLewej, lewy, W_prawo, Prawy, GoraDol, wLewoWdol and kbLewy all become the left-turning check. Here the mirrored case is doPrawej, so that is what maps to the left-turning value. I am relying on the flight drawn "to the right" in this view being the one users call left-turning. That mapping still needs a check against a real left-turning stair before I trust it. The Polish comment on the mirror block still says "bieg w prawo", and it probably wants rewording so it does not contradict the new condition.

I could flip the geometry so that right-turning flights become the mirrored case. I am not doing that, because it would mean rewriting every coordinate and every rotation. Another option is to keep the local enum and translate into it through a property. That would keep a second vocabulary alive in each preview, which is exactly what I am trying to remove. So I keep the existing layout and rotation values exactly as they are and change only the value compared against.

The important point is consistency. Every rotation test and the final mirror test must switch together. If even one label block still checks a different value, that label will come out upside down on one hand only, and this is easy to miss. There are several nearly identical rotation switches, some with braces and some without, plus the mirror check at the end. All of them have to name the same value. Flights that are not left-turning keep the non-mirrored branch. That includes any third or default value the shared enum might have, so those land where doLewej landed before.

Outside this file, the KierunekBiegu property type here and in the other previews has to become the shared enum. Every caller that assigns a direction, and any saved or serialized direction values, probably need a look too, so that old stored values map onto left-turning and right-turning correctly. The preview that temporarily flips m_KierunekBiegu to build the outer stringer now swaps between the two shared values. Its surrounding logic is otherwise unchanged by this work.

A test should render this preview for both directions under both Normalnie and DoGoryNogami. For a left-turning flight it should assert that the geometry is mirrored, that the Normalnie text has Rotation 180, and that the DoGoryNogami text has Rotation 0. For a right-turning flight it should assert no mirror, Rotation 0 and Rotation 180 respectively. It should also confirm that the mirror and the rotations agree for every label group.